Parts of the plugin code are hard to read because of cryptic or misspelled names. In the order-sending worker there are single-letter locals such as `bl` and `r`, and nearby code has typos like `ParrentId` and misleading names. I want clear, descriptive names throughout so the code is easier to maintain, with no change in behaviour.

In OrderSendWorker, the code resolves IOrderService from PluginContext.Container into a local called `bl`, which is probably short for "business logic". It then calls TrySendOrders on it. GetLatestRevision keeps its fallback value in `r`. That value starts at 0 and is set to the maximum Revision from _operationService.GetOrders(). It is logged and returned from inside the try, or returned after the catch blocks if an exception is thrown. Both names hide what they hold, so I rename them to `orderService` and `revision`.

This is a local rename only. The flow stays the same: an InvalidOperationException from Max on an empty sequence still falls through to return 0, and any other exception is still logged and also returns 0. When orders is non-null, the method still returns orders.Max directly. The structured log template keeps its `{revision}` placeholder, so the log output is unchanged. This pass also covers other files: the `IClient`/`IItem` aliases become direct use of OrderSummary and OrderItem, `ParrentId` becomes `ParentId`, and AddTerminal becomes AddSource. Any bindings or serialization that use the old property name still need a check. No behaviour changes, so existing tests on the revision fallback should pass as they are.